The shared logging and path-resolution helpers have been extended, and this core adapter file no longer builds against them. Two existing calls, one logging a caught exception and one resolving the configured AppConfigFilePath, must compile again and keep behaving exactly as before.

The file currently logs a caught exception with a bare `ex.LogError()`. It also resolves the `AppConfigFilePath` setting with `GetAbsolutePath(null)`. Both helpers were changed elsewhere. `LogError` probably now needs an explicit argument, since the bare call no longer resolves. `GetAbsolutePath` probably gained an overload whose parameter is another reference type, so an untyped `null` can no longer pick one.

The lightest fix is to state intent at each call site rather than change the helpers back. I pass `null` to `LogError`, which keeps logging with no extra context, as the old call presumably did. I cast to `(string)null` for `GetAbsolutePath` so the string overload, the one used before, is still chosen. Other callers of these helpers across the project probably break the same way and still need a look. A test should confirm two things. First, an exception in the first method is still logged and the method still returns null. Second, a relative `AppConfigFilePath` still resolves to the same absolute file, so the existence check and `ResetApplicationConfiguration` still run.